When the tests start Form1, they do not open it the way Application.Run does. The form now hides itself only once it is activated, so under the tests it may never hide. Tests should start it shown and then activated. Test teardown should also leave no socat working folder behind.

The test base class Prueba creates forms through NuevoForm1. That helper shows the form and pumps messages for 300 ms, with no activation. Form1 currently hides itself with a BeginInvoke of Hide queued from Load. It is moving to hide from its Activated event, because a window manager maps the window only after Show returns, and an earlier hide would run too soon. Under a test harness nothing activates the form, so it would stay visible and the tests would no longer match real startup. Calling f.Activate() after f.Show(), before the pump, gives the same show-then-activate order as Application.Run. A test should check that the form ends up hidden after NuevoForm1.

Teardown kills socat when it was started, but its Carpeta directory stays on disk. I delete that directory recursively in the same branch as the kill, so it runs only when socat exists. Carpeta is probably set where socat starts; that still needs a look.